Option-changed event arguments only accept the options dialog control class as their host. Other Windows Forms controls that show options cannot raise or pass these events. The arguments should accept any Windows Forms control, so handlers keep working wherever options are shown.

Right now OptionChangedEventArgs types both its OptionsDialogControl property and the matching constructor parameter as the concrete OptionsDialogControl class. The constructor stores ident, option, options and control as given, with no null checks. Handlers on IOptionEventHandler receive these arguments for cell creation, clicks, and before and after value changes. Because the host is tied to one class, a page that lives in a different control cannot build the arguments.

I am widening the property and the parameter to System.Windows.Forms.Control and keeping the property name, so readers of OptionsDialogControl still compile. I choose the common base class over a new interface because handlers most likely need only general control behaviour, such as finding the parent form or invoking on the UI thread. I assume OptionsDialogControl derives from Control, so existing callers keep compiling, but I still need to confirm that. Any handler that uses members specific to OptionsDialogControl through this property now needs a cast, and I have to find those handlers. Null stays accepted, as it is today. A test should build the arguments with a plain Control and check that the property returns the same instance, and do the same with an OptionsDialogControl.